When an event is published through the in-memory event bus as a base type, handlers registered for the event's actual runtime type are matched but then silently skipped. They never run. Those handlers should be invoked for the runtime event type, so that publishing through a base-typed reference still reaches them.

Right now, in the publish loop of InMemoryEventBus, each matched handler is cast to IIntegrationEventHandler<T>, where T is the static generic argument. If the cast fails, nothing happens, and the existing comment even says such handlers are skipped without notice. A handler registered for a derived event type implements IIntegrationEventHandler<Derived>, not the static base T. It gets matched and then dropped. The fix belongs in the else branch. There I build IIntegrationEventHandler<> closed over eventType, which is probably the runtime type computed earlier in the method. I check IsInstanceOfType on handler.Handler, then invoke Handle by reflection and await the returned Task. I keep the fast typed path for the common case and use reflection only as the fallback.

Edge cases: the Handle lookup by name could be ambiguous if a handler type had overloads, but I call it on the interface type, which declares one. Invoke wraps exceptions in TargetInvocationException, so errors from the fallback path look different from the direct path, and the sequential stop-on-exception behaviour changes shape there. Tests should publish a derived event via a base-typed call and assert that the derived handler runs. They should also check that an unrelated handler is still not invoked.